The goods in/out detail grid has several related faults around item, warehouse and serial entry. If the user closes the serial-picking dialog without choosing anything, the form crashes. Picked serials are rejected as "not the same warehouse" when they match the line being edited but differ from some other line. The duplicate-line check compares against the raw text in the item editor rather than the resolved item code. After a warehouse is chosen, the line's serial-managed flag is not refreshed. Serial selection should check only the focused line, cancelling should be harmless, and duplicate and serial-managed checks should use the resolved item data.

Four separate faults come together in this form. In the item-entry handler, the duplicate-row loop compares each row's ItemCode with ((ButtonEdit)sender).Text. That text is whatever sits in the editor, and it need not be the item code held in _DTO._ItemCode. When they differ, real duplicates slip through or unrelated rows get flagged. Comparing with _DTO._ItemCode makes the check use the resolved item. The WhsCode and cbo_type conditions and the "|| count >= 1" branch I leave as they are.

Further down the same handler, once a warehouse is picked, the code sets WhsCode and QuantityInv on the focused row and marks it IsNewRow = false. It then counts rows whose ManserNum is "-1". The focused row's ManserNum is never set from the lookup, so that count runs on stale data. I want to copy dt.Rows[0]["ManSerNum"] into the focused DTO before the count. This relies on dt holding at least one row at that point. It probably does, since the warehouse came from it, but the surrounding path still needs a look to confirm.

In the serial picker, l_POS047.listimei is turned into a list with ToList before the existing null check. A cancelled dialog probably leaves it null, and then ToList throws. A null-conditional call is the smallest fix, and the following "if (l_POS047.listimei != null)" already guards the rest. I considered moving the conversion inside that block, but the null-conditional keeps the current structure.

The warehouse check inside the loop rejects the whole selection if any line with an item code has a different _WhsCode_detail from a picked serial's WhsCod. The rule should apply only to the focused line, so I add "i == _pos" to the condition and update the comment to match. Tests should cover these cases: cancelling the picker does not throw; serials from the focused line's warehouse are accepted even when other lines use other warehouses; a mismatch on the focused line is still rejected; a duplicate found by resolved item code is detected; and the ManserNum count reflects the newly chosen warehouse's row.